The two Organize overloads, one taking an action template row and one taking an appointment row, are hard to read. Their locals have meaningless names like member2, member3, data, str2, str5, list3, num2 and enumerator2, so it is not obvious which variable holds the matched known member, the owner id, or the looked-up location or resource name. Give these locals names that say what they hold, and make the naming the same across the user, location and resource branches of both overloads. Behaviour must not change at all: same lookups, same comparisons, same return values.

Both Organize methods switch on Owner_Type. For users (case 0) they look the owner up in the color table. For locations (case 1) and resources (case 2) they scan the lists from GetAllLocations and GetAllResources. Each branch builds a fresh AppMember, copies ColorRef and LegendCheck from whatever matched, and then either adds the member or finds it already in m_pUsers, m_pLocations or m_pResources. The logic is fine. The trouble is the names. member2 is the matched existing entry, data is the owner id, str2 and str5 are the display names found, list3 and num2 are the resource list and its index, and enumerator2 and member3 walk the existing resources. A reader has to work out each role from how it is used.

I'll rename by role. member2 becomes knownMember, because it is the member that already exists and supplies the color and legend state. data becomes ownerId. str2 becomes locationName and str5 becomes resourceName. list3 becomes allResources to match the existing allLocations. The resource loop index becomes index, as in the location loop. enumerator2 becomes enumerator, and member3 becomes current.

I could pull the repeated find-then-copy-color step into a shared helper, since it appears six times. But that changes the structure and invites subtle differences. The template overload compares Owner_Id as stored. The appointment overload upper-cases it before matching and still passes the raw id to ComposeKey. A helper would have to carry those differences, and a pure rename cannot change behaviour, so I'll stop at renaming.

Reusing the names index and enumerator is only safe if scopes don't collide. Each case body is its own braced block, so a local declared in case 1 doesn't clash with one in case 2. Still, the case 0 body already declares enumerator for m_pUsers. I need to confirm the case 2 declaration sits in a separate block and not in an enclosing one, or the compiler will reject the duplicate. As far as I can tell both are inside their own case braces, but it's worth a build to be sure. knownMember is declared once at method scope and shared across cases, exactly as member2 was, so its meaning stays the same.

A few edge cases to keep exactly as they are. In the template overload's user branch, the display name is read from knownMember before the "INVALID" replacement. In the appointment overload, the ToUpper on Id stays as it is. The early return of true when a resource is already present stays. The location branch still adds only when locationName is non-empty and m_pLocations is empty. I'm not touching any comparison operands, only identifiers, so string.Compare and CompareTo keep the same arguments in the same order. No other file refers to these locals, so nothing else needs editing.

Since nothing should behave differently, tests should confirm the existing behaviour still holds rather than cover anything new. Useful checks:
- a user owner found in the color table takes its DisplayName, ColorRef and LegendCheck;
- an unknown location or resource id yields an empty display name and is not added;
- a second location is ignored once one exists;
- a duplicate resource makes Organize return true;
- for appointment rows, a lower-case location id still matches an upper-case key.

If existing tests cover Organize, they should pass unchanged.